The Refit clients for the route, driver and token APIs serialize with Refit's default serializer. The app's models are mapped with Json.NET attributes (JsonProperty, JsonIgnore), and the default serializer does not honour those attributes. Fields can therefore go unmapped or get sent when they should be ignored. Requests and responses should follow the models' Json.NET mappings.

Today each of IRouteApi, IDriverApi and ITokenApi is registered with a bare AddRefitClient<T>() call, so each uses Refit's default content serializer. The models carry Newtonsoft attributes such as JsonProperty and JsonIgnore. Those attributes only take effect under Json.NET, so property names can fail to match the payload and ignored members can leak into requests. There are two ways to fix this. I could move every model onto the default serializer's attributes, or I could tell Refit to use Json.NET. The second is a single configuration point and leaves the models alone. I build one RefitSettings with a NewtonsoftJsonContentSerializer and pass that same instance to all three registrations, so the clients cannot drift apart. The token client needs it too, even though it has no BearerTokenHandler. Refit's Newtonsoft serializer package probably has to be referenced by the app project. That still needs a check.

A test should pin down that a model round-trips through the Json.NET mappings. For example, a JsonProperty name should be read correctly and a JsonIgnore member should be left out of the serialized output. Nearby tests such as SettingsHelperTests stub IDriverApi directly, so they never exercise serialization and will not catch this.